The sign-in association screen has two confusing names. The poll-period constant is misspelled "RETY" where "RETRY" is meant. In the gamer sign-out handler, a local called gamerTag actually holds the whole authenticated user object, and the code then reads its GamerTag property. Clean up both names so the code reads correctly, with no change in behavior.

The class polls for linking on a Timer. The timer fires immediately, then repeats every RETY_INTERVAL_SECONDS, which is 30. The constant's name is just a typo of "retry", and its doc comment already speaks of a poll period, so I'll rename it to RETRY_INTERVAL_SECONDS. Its only use in this file is the Timer construction in the setup code. Since it's private, nothing outside the class can refer to it, but I'll still search the file for any other use. In OnGamerSignedOut, the local gamerTag holds AuthenticatedUserRepository.AuthenticatedUser, and the check then compares signedOutGamer against gamerTag.GamerTag. That reads as though a tag has a tag. Naming the local authenticatedUser makes clear that it is the user object and that GamerTag is the field being compared.

This is a pure rename. The value stays 30, the timer's zero initial delay stays the same, and the null check and Equals comparison before SuspendRegistrationChecking remain unchanged. I'm not fixing other oddities here, such as the spacing mix in the file. No new tests are needed beyond confirming the class still compiles. Existing behavior tests should still pass: sign-out of the current gamer stops checking, and a null user or a different gamer does not.